Parsing a status-booking response fails when the XML carries a field element that exists but is empty, such as a self-closing CHADES or an empty sernr. The method finds the node, treats it as valid, and then crashes while reading its text, so the whole response is lost instead of being written to the result datastore. An empty element should count as an empty value. String columns should get an empty string, and numeric and date columns should get whatever their conversion gives for empty input. All the other fields in the same response should still be processed normally.

For each field in the response, the method looks up a child node. It checks the node with PBSystemFunctions.IsValid and, if the node is valid, reads xml_node.FirstChild.Value, trims it, and passes it to ads_dsresponse.SetItem for the current ll_row. Some values are converted first: Long for ART, LongLong for ANFMAWQ and ANFMAWZ, DateTime for DATBELQ and DATBELZ, and a numeric value after the decimal-separator replacement. The rest, such as CHADES, sernr, ABBRHAU, EXTIDQ, EXTIDZ, UNZEIQ and UNZEIZ, go in as strings.

The IsValid check only protects against a missing element. An element written as an empty tag, or with nothing between its tags, has no child nodes, so FirstChild is null. Dereferencing .Value on it then throws a NullReferenceException. This is a normal case for optional fields in a message, not a corrupt input, so it should not end the parse.

The fix I want is small and local. At each read site, when FirstChild is null I use string.Empty in place of FirstChild.Value, and everything downstream stays as it is. I could instead switch to the node's InnerText, or move the read into a shared helper. I am not doing either. InnerText would concatenate all descendant text, which changes behaviour for mixed content. The existing comment says explicitly that only the first child's text is read and anything beyond it is ignored, and I want to keep that rule. A helper would be tidier, but it reshapes the method for the sake of one null case. An inline conditional keeps each block readable next to its neighbours. There are thirteen identical read sites, and every one needs the same guard, because any field can arrive empty.

Edge cases. A FirstChild that is a text node with whitespace only still trims to empty, as it does now. A FirstChild that is not a text node, such as a nested element, has a null Value. That path already exists today and the cast may handle it, but I am not widening my change to cover it. For the converted columns, an empty string goes into Long, LongLong, DateTime or the numeric parse. What those functions return for empty input, probably 0 or a null or default value, needs a check against the PBSystemFunctions implementations. Whatever it is, it is better than an exception, and it matches what an empty text node would already produce. The decimal-separator replacement on an empty string is harmless.

Nothing outside these read sites has to change. The row insertion, node lookups and SetItem column names stay as they are. Other classes that parse XML the same way probably have the same weakness and are worth a look separately.

For tests, I want a response where each field in turn is an empty element, and I want to assert that no exception is raised. String columns should hold an empty string, and the remaining populated fields in the same row should still be set correctly. A second case should mix empty and filled elements across several rows, to confirm ll_row handling is unaffected. One more check: a comma-locale value like "12.5" should still convert correctly, so the separator replacement is not disturbed.